The BoarFarmLookupDataProvider is scoped to ProductionUnit, and so is its boar lookup cache. Most other Porc data providers are moving from Session to Application scope. This provider and its cache should also live at Application scope, so they match the others and are shared consistently.

At the moment BoarFarmLookupDataProvider registers its Description with ObjectScope.ProductionUnit. Its static _boarCacheDescription, a CacheDescription<Guid, BoarFarmLookup> behind the BoarCache property, uses the same scope. So a separate provider instance and cache probably exist for each production unit context. The providers around it (FarmDataProvider, WeaningSowDataProvider, BatchBreederDataProvider, the sow-to-farrow and sow-to-wean providers and others) are all moving to ObjectScope.Application. Left alone, this one would be the odd scope out.

The simplest fix is to change both the provider description and the cache description to ObjectScope.Application. Keeping them aligned avoids a provider outliving its cache, or the other way round. One edge case needs care. Once the cache is shared across production units, keys must identify boars uniquely on their own, and code that relied on per-unit isolation or on clearing the cache when switching units needs checking. A test should confirm that lookups made from two production units hit the same cache and still return the right BoarFarmLookup per Guid.